In the Centrale7 programmable-event page, the user edits an equation, its description and note, the counters' pulses, or the shown timer's settings, and then closes the page. Those edits are lost because nothing reaches the in-memory panel data. Closing the page should keep these edits, as Centrale5's equivalent page already does, so that they are saved and still there when the page is reopened.

The form already has formtostruct, which copies the equation, its description and note, and the counters' pulses into _ram. It also has formtostructteporizzatore, which writes one timer's editors back. Nothing calls them when the form closes, though, so closing the page drops whatever is on screen. Centrale5's twin page does this copy on closing, so I'll do the same here. I'll add a FormClosing handler and wire it up in the designer's InitializeComponent. I prefer that to copying on every control change, which would mean touching many editors.

The timer copy needs the index of the timer on screen, which is the number in textBox3. I'll convert that with Convert.ToByte. That throws if the box is empty or not a number, so it probably needs a check that the box always holds a valid index when the form closes. A test should open the page from the tree, edit the equation, description and a timer, close it by switching back to the tree tab, save to the database, reopen it, and check that the edits are still there.